The lobby's mailbox and notice list have two behaviours that nothing checks today. A ranking reward in the mailbox should read as the rank's category followed by the player's position, so that a reward for ranktype 3 at position 12 reads "HUV Rank No.12". The notice list, opened from the lobby when there are no notices, should turn its pages left and right without raising any fault. Both need coverage so that a later change cannot quietly break what players see or crash an empty list.

The lobby tests already cover notices that exist: the list opens, shows its page count and titles, and the notice button asks for them again. They do not cover a mailbox message whose sender is "ranking", whose text is a JSON payload naming the season, ranktype, rankpos and rankpoint. The node in the message panel has to turn that payload into readable text rather than show it raw. They also do not cover an empty notice list, where the page arithmetic behind the left and right buttons is the likely place for a fault, such as an index or a division on a count of zero. I am not changing game code here, only pinning behaviour, so the expected text has to be whatever the lobby produces for ranktype 3, which I take to be "HUV Rank No.12".

For the ranking test I follow the existing pattern: stop at the refusal, add a message to the veteran account with a fresh gid from the server state, move on as the launcher would, enter the lobby and open the mailbox. I find the node by matching its GID to the message I added, so any other messages on the account do not matter. Then I check the label text and that Host.Exceptions is empty.

For the empty notice list I enter as a veteran, click OpenNotice and wait until the manager is open and settled. Then I click the right button and the left button once each and assert no exceptions. This pins the absence of a fault rather than any page label, since I have not yet confirmed what the page text should read with no notices.